The rating view model spells out System.Collections.Generic.List in full and keeps a throwaway temporary when wrapping the plain-text rating in HTML. This clutters the code and is inconsistent with the rest of the app. Tidy it without changing what RatingToList or RenderRatingToHtml return.

Right now RatingToList declares its return type as a fully qualified System.Collections.Generic.List<Option>. RenderRatingToHtml stores the output of RenderRatingToPlainText("<br/>") in a local named temp, then wraps it in html and body tags with string.Format. Nothing is broken. It is just noisier than it needs to be, and the same fully qualified style appears in other files I am cleaning up at the same time.

I will import System.Collections.Generic at the top, use the short List<Option> name, and pass the plain-text call straight into string.Format. That keeps the same "<br/>" separator and the same wrapper, so the HTML output does not change. I considered a broader rewrite of the reflection in RatingToList but left it alone; this is a readability pass only. Existing expectations should still hold. A test could confirm that RenderRatingToHtml returns exactly the plain-text rendering wrapped in <html><body>…</body></html>.